The host's marriage screen stops at the couple's page, the divorce page and the couple's tree. It has no raise button on the couple's page, no sweetness tab with its attribute rows, points caption and flower button, and no flower panel with its chosen-flower cell and send button. A scripted player therefore cannot give flowers or raise the marriage from the screen. Those are the steps that earn a marriage its second level, and the tree's next upgrade needs that level. The screen should carry these pieces so that a run can give flowers, raise the marriage and then raise the tree.

MarryScreen fills in the marriage prefab just enough for LeftOptionValueChanged and the pages it opens. That covers the couple's page and its ring cell, the divorce kinds with their toggle and button, and the tree's page. The tree's page has eleven captions, seven attribute rows each with a "value" and a "next" label, its raise and feed buttons, and its love skills. Nothing is built for the couple's raise button, the sweetness tab, or the flower panel. Any script that clicks "btn_uplvl", "eyeToeye", "btn_flower" or "btn_send" finds nothing. The world side already has flower giving and marriage upgrading, and the tree's upgrade is now refused until the marriage reaches its second level. So the screen gap blocks the whole chain.

The sweetness page needs the same seven attribute rows as the tree. So I am moving the tree's loop into a small AttributeRows helper and calling it for both parents, rather than copying the loop. I will wire the pieces in this order:
- a "btn_uplvl" button on the couple's page that calls couple.OnclickUpdata;
- an "eyeToeye" toggle on MarriedBg with the number 301, off by default and routed through LeftOptionValueChanged like the others;
- the ToHeart page, moved under ToEyetoEyePage so that switching to that tab shows it;
- the rows under heart.AttParent, plus a "Label" under Sweetpt for the points caption;
- a "btn_flower" button that calls OnClickOpenFlower, with sendbtnName moved under it so it reads as that button's caption.

A few details need care. I am giving heart.attrLab an empty array because the heart's code probably walks that array. The rows it actually reads are found by name under AttParent, so an empty array avoids a null without inventing labels. The flower panel's NeedItem placeholder probably lacks the structure the real bag item has. I will destroy it and put an instance of the GuiBagItem resource in its place under the panel. The panel also gets a "btn_send" button calling OnClickSend. It starts hidden, matching the love skill detail, so only the flower button reveals it.

Elsewhere, MarryData's message kinds for interaction, flowers and raising are being corrected. The flower message now carries the mate in tarcid. The result message gains the couple's copies, marry_levels. The clan run's Bruno needs roses and more love seeds so the scripts can give flowers and keep feeding the tree. A test should pin the sequence down. The tree is refused at first. After ten roses are given and the marriage is raised, the tree upgrade succeeds and the tree reads level 2.